The tab strip library declares a TabStripItemChanged handler delegate whose parameter type, the event data class, doesn't exist, so the library won't compile. Subscribers need event data that tells them which tab item changed and what kind of change it was.

The file declares the TabStripItemChangedHandler delegate, and its parameter refers to TabStripItemChangedEventArgs, which is not defined anywhere. Until that type exists, nothing that uses the delegate builds. I'll add the class beside the delegate, deriving from System.EventArgs like ordinary .NET event data. The constructor takes the FATabStripItem and an FATabStripItemChangeTypes value, and read-only Item and ChangeType properties expose them. Making it immutable fits, because a change notification is a report, not something a handler should alter.

The closing event takes a different approach. Its args class carries a settable Cancel, so I'm not copying that here; there is no veto on a change. FATabStripItemChangeTypes is probably declared in this file or nearby, and I still need to check that. A test should build the args with an item and a change type and confirm both come back unchanged. I'll also check where FATabStrip raises the event, if it does.